The input handling in CameraControl is harder to read than it should be. Its local names do not say what they hold. The pixel threshold that separates a tap from a drag is stored under names like mouseDragDpi and touchDragDpi, but it is a radius in pixels, not a DPI value. The mouse and touch paths also use different names for the same idea. In the same code, a temporary flag named isStartedOverUi sits right next to the field isStartedOverUI and differs from it only by letter case. I want names that say what they mean, with no change in behaviour.

Right now each input path works out the same threshold, 10f * Screen.dpi / 160, and then checks whether the distance from startTouchPos is greater than it. The left-button drag check, the right-button release check and the touch Moved check each store that value under a different name: mouseDragDpi twice and touchDragDpi once. The nearby comment already calls it a tap radius (10 pixels at 160 dpi, 20 at 320), so I'll use the name tapRadius in all three places. That matches the comment and makes it clear the three checks share one rule. I'm not pulling the formula out into a helper or a shared constant. It depends on Screen.dpi, which is read on each call, and the task is only about clearer names. Three short inline expressions with the same name are easy to scan.

The bigger trap is isStartedOverUi. It is a local in both the mouse-down branch and the touch-began branch. It holds the result of PointIsOverUI and is used only once, to decide whether to set the field isStartedOverUI. Having two names that differ only in case invites someone to type the wrong one. I'll drop the local and call PointIsOverUI directly inside the if. This keeps the same condition and the same assignment, and nothing else reads the local.

Nothing else should change. The comparisons stay strictly greater-than. The case where Screen.dpi is 0, giving a radius of 0, still treats any movement as a drag. isInThreshold and isStartedOverUI are still set exactly as before. Since this is a pure rename, the existing tap, long-tap and drag tests should pass unchanged. If I add a test, it should check that a move exactly equal to the radius still counts as a tap.